When a module has no rights entry (its rights lookup returns null), toggling the Modify or Cancel button on the company cost-begin strip throws instead of leaving the button disabled. The shop strip has the same problem for Modify, Delete and Post. Also, cost-begin Modify should stay disabled while offline, matching the shop strip.

The enable switch on this button strip sets Modify to `vale && this.rightAdd.Modify` and Cancel to `vale && this.rightAdd.Post`. When the rights lookup for a module returned null, either case dereferences null as soon as the caller asks to enable the button. The existing comment already notes this. I want a module with no rights to simply keep those buttons off. So I guard each case with `this.rightAdd != null` before reading the right, rather than defaulting `rightAdd` to some empty rights object elsewhere. Save and Close keep their current paths. Modify also gets `!GenericObject.IsOffline`, the way GenerateShopButton handles it, so editing stays unavailable while offline.

The shop strip's Modify, Delete and Post branches need the same null guard. Tests should build both strips with an unknown module name and check that Modify, Delete and Post stay disabled even after being enabled explicitly. They should also check that cost-begin shows "-Modify -Save -Cancel Close" while offline, and reset IsOffline in a finally block.